Several names the desktop client (210) uses in this file's two enums are given numeric values of their own. AppendToFile, Export, IntegrationUpload, Merged and UnidirectionalOutput are examples, and Integration points at Connector. A job or result named by the client therefore matches none of the real states that the switch cases look for. Each client name should resolve to the existing state it actually means, so the client's jobs and results are handled the same way as Core's own.

Right now the first enum, which lists CombineFiles, File, FormsRecognition, Plugin, Connector and Kfi, gives AppendToFile through UnidirectionalOutput the fresh values 8 to 12. Integration points at Connector. In the second enum, Complete, Abort, Keep and Redirect get 5 to 8, above Failed. The comment says "a state of its own" is allowed, but these names are not new states. The client sets one name in Job.cs, and JobProfileAction's switch reads another. A value like 9 falls through every case. Redirect is read by that switch and Keep is answered by output targets, yet the two never meet. So I make each one an alias: AppendToFile and Export become File, IntegrationUpload becomes Connector, Merged and UnidirectionalOutput become CombineFiles, and Integration becomes Plugin. Complete becomes Succeeded, Abort becomes UserCancelled, and Keep and Redirect become Incomplete. I also update the comments.

I alias rather than add switch cases for each number, because adding cases would spread the mapping across every consumer. A cost is that ToString and Enum.GetName on an aliased value may now return a different member name. Anything persisted as 8 to 12, or as 5 to 8, would be remapped or orphaned, and it probably needs a look. The sibling enums for auto-start actions, batch sources and page actions get the same treatment, though batch sources and page actions keep some states of their own. Tests should assert each alias equals its target and that the switch routes Redirect and Keep the same way.